Several ribbon buttons on the main screen do nothing when clicked: Contactos, Nuevo contacto, Cot.Dólar, Bancos, the Bancos actions list, Plan de Cuentas, Planes de Alquiler, a second delete button and a second Recibo button. The banner shown with an unactivated licence tells the user to go to Ayuda's "Activar/Renovar Licencia", but that group is hidden, so they cannot follow it. Long sessions also never refresh this workstation's connection mark, never clear connections left behind, and never recheck the licence. All of these should work as the menu tree and the startup check already do.

At present, CONTROL_LICENCIA sets VenceLicencia, DiasVencimientoLicencia, the status bar text and the visibility of PanelControlLICENCIA from mbPiracy. That banner sends the user to Ayuda's "Activar/Renovar Licencia", but the designer hides RibbonPageGroup1, so the pointer leads to nothing. The smallest fix is to make that group's Visible follow mbPiracy on the line right after the banner's. It then appears exactly when the banner does and disappears again once a later check clears mbPiracy. I will add a short comment so nobody "fixes" it back in the designer, and I will mention the group in the summary of the sub.

The ribbon buttons are wired in the designer but have no handlers. Most of them map onto things the tree already does. Contactos and Bancos can call ARBOL_MENU_ACTUALIZA_NODO followed by POSICIONAR_NODO with the node name. Plan de Cuentas only calls ARBOL_MENU_ACTUALIZA_NODO. Activated removes that node from the tree, so positioning on it makes no sense. Nuevo contacto follows the usual ModoAddSimple pattern around AbmContactos.ShowDialog. After it, the grid is refreshed only when NombreTablaGrillaPanel is "Contactos". Cot.Dólar just shows and disposes Dolar. For the AccionesBancos list, I pick the dialog by the item's string: "Ajustes Movimientos Bancarios", "Depósitos a Bancos", "Confirmación de Valores" and "Acreditación de Valores". Those texts must match the designer's Strings exactly, accents included, or the click silently falls through the Select Case. TryCast of e.Item should always succeed for a BarListItem event, but that is worth keeping in mind.

Planes de Alquiler is the one real addition. It loads [VISTA PA] into GrillaPanel with title "Planes de Alquiler - Todos" and table name "Alquileres". That only works if "Alquileres" is added to both Case lists that route names to GrillaPanel, the one that embeds the form and the later one. Otherwise the name matches nothing and no grid appears. The two duplicate buttons are cheaper to handle with an extra Handles clause on the existing subs: BarButtonItem16 on the delete-row handler and btnRecibo on btnRecibosVentas_ItemClick. Writing copies of those subs would only drift apart later.

For the session, I handle TimerTAS and TimerLICENCIA. Both count ticks as seconds, so both timers probably need a one-second interval and must be enabled; I need to check that. TimerTAS keeps a Static counter. When the counter reaches RefreshTAS * 60, it resets and calls X3.prSETEAR_TAS with IDPC, the assembly name and NroGUID. It then creates a KRN_TS.TerminalServer and calls LIMPIAR_CONEXIONES_BASURA. TimerLICENCIA adds to IntervaloSegundosLicencia and calls CONTROL_LICENCIA again once it reaches 3600. I reuse the existing sub rather than writing a lighter recheck, so the banner, the Ayuda group and the status bar stay consistent over time. Resetting each counter before doing the work means a slow or failing call does not fire again on every following tick.

Two edge cases stand out. If RefreshTAS is zero or negative, the guard never holds and the TAS work runs on every tick, so that setting's default probably needs a look. CONTROL_LICENCIA may also show messages, and a modal popup from a timer every hour would be unwelcome, so I will check what it displays.

A test should pin down a few things. RibbonPageGroup1.Visible should equal PanelControlLICENCIA.Visible after CONTROL_LICENCIA. Each AccionesBancos string should open its dialog. Planes de Alquiler should produce an embedded grid titled "Planes de Alquiler - Todos". BarButtonItem16 should delete the active row like BarButtonItem25. Each timer should act only on reaching its threshold and then start counting from zero again.